When a teach step in conveyor calibration fails to convert a taught point between world and conveyor-local coordinates, an error box appears, but calibration carries on anyway. The upstream and downstream limits, the diagonal line points, the track abort line and LocalZ then get saved from unconverted world values, leaving a conveyor that looks calibrated but is wrong. When a conversion fails, that teach step should stop without writing any conveyor setting, and the controller's error should reach the code running the calibration. The user should still see the same single error message.

Today WorldToLocal and LocalToWorld return void. Each sends a controller command, splits the comma-separated X, Y and Z reply, and writes them into dest. If the controller returns a non-zero code, the helper shows GetErrorMsg(ret) in a MsgBox and leaves dest untouched. Its own comment says the caller is not told. In the calibration switch, every mode calls the helper and then reads the point straight away. UpstreamLimit, DownstreamLimit, ParallelTrackAbortLine, the Upstream1X/Downstream1X/TrackAbortLineX1 families and LocalZ all get assigned whether or not the conversion succeeded. Because dest is unchanged on failure, those settings quietly receive world coordinates in place of local ones.

The cause is simply that the error code never leaves the helper. The smallest fix is to have both helpers return the int code they already hold and have each caller check it. The enclosing method already has a ret variable, and the helpers already speak in controller codes that GetErrorMsg understands, so an int fits better than a bool. With an int, whatever uses ret after the switch can treat a conversion failure like any other controller failure. Throwing an exception would also stop the writes, but nothing shown here catches one, and an exception would break the code-based pattern used around it. Comparing dest before and after the call to detect failure would not work either, because the conversion works in place and a valid result can equal its input. The helpers keep showing their own message. That means callers must not show a second box. They should only break out of the case.

For the two-point diagonal modes, I run the second conversion only when the first succeeded, then break once if either failed. That way the user never sees two error boxes in a row, and none of the conv fields get assigned. In AdjustZ there are two dependent steps, WorldToLocal and then LocalToWorld, and each gets its own check before LocalZ is written.

One edge case needs attention. The conversions work in place on the m_robot* fields. If the first diagonal point converts and the second fails, the first field is already local. The same goes for AdjustZ: if the second step fails, m_robotAtPart1 is left in local form with X and Y zeroed. The conveyor settings stay clean, which is the goal, but I still need to check whether those fields are always re-taught before they are read again. If they are not, a retry would convert an already-local point. I also need to confirm what the code after the switch does with a non-zero ret: whether it skips saving, aborts the wizard step, or shows anything more.

Other callers of WorldToLocal and LocalToWorld elsewhere in the project still compile unchanged, since C# lets a return value be ignored. I should search for them and decide whether they have the same write-after-failure problem. I also need to update both helpers' comments to say they return the error code.

A test should use a controller stub that returns a non-zero code for the conversion command. For each mode (Upstream, DiagUpstream, Downstream, DiagDownstream, AdjustZ, TrackAbortLine, DiagTrackAbortLine), it should check that the matching Conveyor properties keep their earlier values and that the calibration routine ends with a non-zero ret. In the diagonal modes, a failure on the first point should mean the command is issued only once. In AdjustZ, failing only the second conversion should still leave LocalZ unchanged. A success path should confirm the converted X and Z values are stored as before.